Several process screens, including the "predict new duplos" bundle grid, refer to the shared data grid helper by its bare name, `DataGridExtensions`. That name no longer reliably resolves to the helper in `LanriNor.Client.Components`, so these screens fail to compile or risk binding to the wrong type. Every grid setup, grid context field and grid build call on these screens should point unambiguously at the shared component helper, so the project builds and the grids behave as before.

In this renderer, the bundles grid is set up with `DataGridExtensions.UseDataGrid<Bundle, object>` under the key "predict-factory-new-duplos-table". It is drawn with `DataGridExtensions.BuildDataGrid<Bundle, object>`. `GridRefreshBinder` keeps the resulting `DataGridExtensions.DataGridContext<Bundle, object>` both as a field and as a constructor parameter. Each of these relies on using directives and the enclosing namespace to find the right type. The other screens touched alongside it do the same: the job screen's `GridRefValue`, the allocation columns, the tool-duplo column fragments and the `StateHasChanged` extension. Probably another type with the same simple name is now reachable from some of these scopes, which makes the bare name ambiguous or points it at the wrong class.

I could add a using alias to each file, or rename the clashing type. Renaming reaches beyond these files, and I would still need to check what else uses that type. An alias adds a line to every file, and those files sit in different namespaces, some in `ToolDuploColumns` and some in `LanriNor.Client.Process...`. Writing `global::LanriNor.Client.Components.DataGridExtensions` at each use settles the lookup no matter what namespace or usings surround it. The cost is verbosity, and I accept that.

The field type and the constructor parameter of `GridRefreshBinder` have to change together. Otherwise the assignment would not type-check whenever the two spellings could resolve differently. The generic arguments and call arguments stay exactly as they are. A test only has to show that the project compiles and that the bundles grid still loads and refreshes under its existing key, with the same behaviour as before.